In the building-acoustics background and SPC plots, some series come out in the wrong style. The plot style currently follows a number the caller passes, and callers use that number for their own cell position. The instantaneous "CPBInst" overlay should always draw as peak markers and "Noise" as a line, as the spectrum views draw them, whatever the caller passes.

Today ChangeSeries in CenterSpectrumViewModel takes an int kind and maps it to a plot type: -1 gives Peak, 2 gives Linear, and anything else gives Column. The method then removes oldSerie and adds newSerie only if PlotModel.SeriesExists(newSerie, type) fails. The problem is that the integer really describes where the caller is, not what the series is. A caller whose cell happens to be 2 gets a line for an ordinary column series, and a "Noise" curve sent from any other cell becomes columns or peak markers. The doc comment already ties -1 to CPBInst and 2 to Noise, so the name is what actually decides the style.

I will base the type on newSerie alone. "CPBInst" maps to Peak, "Noise" to Linear, and everything else to Column. I will rename the parameter to slot and keep it, with the same default of 1, so existing call sites still compile. I will write in the doc comment that it has no effect on the series. Keeping kind as the driver and fixing every caller would be more fragile. Callers that pass slot by name will need to be checked, and so will the "None" and empty cases, which stay unchanged. A test should show that "Noise" sent with slot 1 creates a line series, and that an ordinary series sent with slot 2 creates columns.